COM hosts such as the Delphi client cannot ask a .NET add-on which roles may use one of its screens. The wrapped plug-in already answers this, but its TRoleType array does not reach COM callers. Hosts need this to control access to add-on screens. A role list should come back by name, and a null answer should come back as an empty list.

The COM-friendly wrapper passes screen info through to FPlugin, with internal methods such as GetScreenItemCount, but it does not forward GetRolesForScreen. The plug-in SDK's GetRolesForScreen returns a TRoleType array, and the test add-on returns null for unknown codes. An enum array of a .NET type is awkward across COM. Screen types arrive from COM as names, so I send roles back the same way, as strings from ToString(), rather than exposing TRoleType or ints to the host.

I add an internal GetRolesForScreen and an explicit IComFriendlyDonorWisePlugIn implementation that calls it, so the interface needs the member too. A null array maps to a zero-length string array rather than null, which keeps marshalling and host loops simple. A test should check that REC_MAIN gives OPERATOR then AUDITOR, in that order, and that any other code gives an empty array.